The time-of-day background test checks more than its name says. Besides the sky, scenics, coral and sun colour, it also asserts how the reef reacts: its private time-of-day field and the water material's internal colour table after a track merge. That couples the test to reef internals and breaks for reasons unrelated to the day cycle. The test should cover only the time-of-day progression and the reset to morning.

Right now `EveryFewSpringsTheTimeOfDayMovesOnAndAResetReturnsToMorning` builds a water material named "water_underside_01" and a "Pieces" child renderer that carries it. It keeps a handle on the `BuildReef`, and after the first time change it reads `m_timeOfDay` from the reef. It then fires "TrackMergeEnd" and reads the material's `m_colors` dictionary through reflection to compare `_MainColor` with `colours[1]`. None of that is about `BGTimeManager`. It is a second behaviour, the reef recolouring its water pieces, tucked inside a test named for the day cycle. It also leans on private field names on both the reef and the material, so renaming or restructuring them would fail a test about something else.

I'll drop the water material, the pieces renderer and those three reef-side steps. I'll keep `Add<BuildReef>()`, since the scene probably expects a reef to exist for the background to work, but I won't keep a reference to it. The surviving checks are `BGTimeManager.CurrentTime`, the texture names on sky, scenics and coral, and `sun.color` against the colour table. They still pin the advance every few springs and the return to morning on reset. Without the dictionary lookup the `System.Collections.Generic` using has no purpose, so it goes too. If the reef's water tinting needs coverage, it belongs in its own focused test and not as a side assertion here.